Three small behaviours in the case list and data editor are wrong. When the group economics view reduces the case list's sort order to three fields and none of them is the case name, the reduced order should keep all three, in their original order. In the daily editor, stepping a 23:00 reading forward by an hour should move it to midnight on the next day. A whole-word search for a case name containing a "+", such as "A+B" in "Smith A+B 1", should find it. Users see wrong sorting, bad dates and missed matches.

Each of these has its own cause, so I want one focused test for each. I will add them to the existing test class next to the event-manager test, bringing in the case list, classes and flyout view-model namespaces plus System.Data and ObjectModel for the table and collection setup. In SortFieldViewModelCollection.Reduce, the reduction probably keeps a slot for a case-name field whether or not one exists, so an order of Field, Operator and Reservoir reduced to 3 loses a field. The rule I want is: with no case-name field, keep every field up to the limit, in sequence order. I will confirm how the case-name field is detected before touching the counting.

ProductionDateValidator.IncrementDate with AlsoIncrementDecrementTime set in daily mode should carry the hour step into the date. From 2024-01-01 at 23:00, the result must be 2024-01-02 with Time equal to TimeSpan.Zero. The current code probably adds an hour to Time alone, which leaves a 24:00 span or wraps to zero on the same day. I would do the arithmetic on a combined DateTime and split it back into Date and Time. That handles month and year ends without special cases, and the decrement path should be looked at for the mirror case at midnight.

For DataRowSearchViewModel, whole-word matching most likely builds a regular expression from the raw search string. Then "+" acts as a quantifier, and "A+B" matches "AB" or "AAB" but not the literal "A+B". Escaping the user text before wrapping it in word boundaries is simpler than hand-rolled tokenising, and it also covers brackets, dots and parentheses. One edge case stays open: a term that starts or ends with a non-word character would not match a word boundary. That needs a separate decision, and this test deliberately uses a term that starts and ends with letters.

The search test builds a one-column DataTable and wraps its row in a CaseDataRowViewModel. It passes nulls to the constructor and sets Enabled, the search column and MatchWholeWord before SearchString. Setting the string probably runs the search, and ResultCount must be 1. The sort test checks the labels returned by Reduce(3). The date test checks both Date and Time after a single IncrementDate.